When a host entry flagged for deletion is merged into the hosts list, it behaves like an ordinary entry. It removes an existing entry for the same domain that has a different IP, and then it is appended itself. Deleting a host mapping therefore adds one instead. A delete entry should never be appended to the list, and it should not disturb a same-domain entry whose IP differs.

Today the merge loop walks `hosts` for each incoming `lsnew[i]`. When the domain matches but the IP differs, it removes `hosts[j]`, sets `isExist = false` and continues. After the scan, `if (!isExist)` marks `change` and appends `lsnew[i]`. Nothing in this path looks at `lsnew[i].IsDel`, so a delete marker knocks out a differing entry and then gets added itself. I don't fully trace the matching branch (same domain, same IP) here. That is presumably where deletion of an exact match happens, and I'll confirm that the `IsDel` handling there is right.

My fix has two parts. In the differing-IP branch, I only remove `hosts[j]` when the incoming entry is not a delete, and I set `change = true` at that point, because the removal is now a change in its own right. I also stop clearing `isExist` there. The removal no longer marks the new pair as absent, and the final append only runs when `!isExist`. I considered ignoring `IsDel` entries before the loop, but that would skip exact-match deletions, so I'm not doing that. The append condition itself becomes `!isExist && !lsnew[i].IsDel`.

Tests should cover three cases. A delete whose IP differs from the existing entry must leave the list unchanged and must not be appended. A normal entry with a new IP must replace the old one. A delete with the same IP must still remove the entry.